The upload views no longer fit the current shared dialog and progress components. The export paths in this view model still create the progress dialog and the "export succeeded" message in the old way, so they are out of step with the rest of the upload and export views. The wanted outcome: the view builds against the current components and behaves as before. Both exports still run inside a modal progress dialog that the export drives itself, and a completed export still ends with a success notice. That notice should use the success style the sibling views use.

Both export handlers here behave the same way today. One runs DoworkExportCheckFailed and the other runs Dowork. Each creates a ShowValueProgress, passing the title, the callback and a trailing false so the bar does not advance on its own. Each then blocks in ShowDialog, and if exportSuccess is true it shows a MyMessageDialog of DialogType.OK and resets the flag. The shared Melrorix.Windows types this relies on have probably moved on. The sibling views now use upper-case DialogType members such as WARNING, SUCCESS and MESSAGE, and they set the progress mode through an AutoProgressed property instead of a constructor argument. I expect the old calls here to stop compiling.

I'll keep the two-argument ShowValueProgress constructor and set AutoProgressed = false in an object initializer. That keeps the manual-progress behaviour, and the export callbacks still report their own progress. I'll change DialogType.OK to DialogType.SUCCESS for the success notice, matching the other upload view and the edit view. I won't look for some nearest-name equivalent of OK, because the message is a success message and should look like one everywhere. I'll also add a using alias so that ModelService resolves to RENNOTIA.Bll.ModelService, as the export view model does. I'm assuming a second ModelService is now in scope, which would make the name ambiguous. I still need to check where that clash comes from.

Any remaining uses of the old enum members or the three-argument constructor elsewhere in the project need the same treatment, and the compiler will point to them. The tests should pin down three things: each export opens a non-auto-progressing dialog, a successful run shows exactly one success-type notice, and exportSuccess is reset afterward. A cancelled save dialog must show no notice, and neither must a failed export.